Export to production for the chosen product does not bring over the source product's work. The chosen product's folder is refreshed and its own new files are added, but the source working copy's files, including uncommitted edits, never arrive. They should land in the chosen product's folder and be scheduled for add.

The handler sets listBoxWyborLicencji.SelectedIndex first and only then reads cbxAddress.Text into sSource. The comment there says the read must happen before cbxAddress is overwritten, so changing the selection probably rewrites the address box to the chosen product's folder. That means sSource ends up pointing at the target rather than at the folder that was shown when the button was pressed. Separately, under the "copy from local disk to repository" step, nothing copies anything. It goes straight to collecting status, so only files already in the target get picked up. I will move the read of sSource above the selection change, so the code matches its own comment.

Then I will call client.Export(sSource, sTarget, svnExArgs) before the status pass. I use Export rather than a plain file copy because exporting a working copy takes the working files with their local modifications and leaves out the versioning metadata. The status pass that follows then sees the exported files as changed or unversioned and adds them. I still need to check that svnExArgs allows overwriting, since the target folder already exists. The test should edit a source file after the product is selected but before the click. It should then assert that the target holds the new content and that svn status reports that file as added, alongside the existing checks for b.txt and nowy.txt.